A delay inside a background task chain should wait roughly the requested time, not just at least that long. Today the SDK test only checks that enough time passed, so a delay that runs far too long still passes. The test should catch overshoot too.

The test builds a chain with `TaltatroTask.create`, adds `delay(150)` between the second and third steps, and runs it with `runInBackground` on `TaltatroTaskDispatcher.BackgroundThreadName`. It records timestamps in the first and third steps, then asserts only that `(last - first)` is at least 150 ms. That lower bound misses a delay that doubles, repeats or otherwise waits much longer than asked. The fix in the delay code itself, if one is needed, probably lives elsewhere and still needs a look.

I want a two-sided check. I use `Assert.InRange` on the elapsed time divided by the requested delay, between 1 and 1.5. I also raise the delay to 250 ms so the 50% upper margin, 125 ms, absorbs thread start-up and scheduler jitter without flakiness. A fixed absolute ceiling would be harder to read. The step order, main-thread callback and `isCompleted` checks stay as they are.